The tests for jobs 1 to 17 do not fully match what the jobs describe. Job 2, the starter graph of the first two minutes and the switch to the minute series, has no test at all. The job 6 test builds the alert options dialog by hand instead of opening it through User Setup > Configure Alerts. It never checks the pop-up switch, and it never checks that Restore Defaults is actually stored. The tray test does not catch a tray icon with no image, which would not appear. The test class should cover these jobs as a user meets them.

The class summary says it covers jobs 1 to 17, but it only names a few topics. One graph test is still named after an issue number rather than a job. The job 1 live-graph test draws the 1-minute series and compares how much of the bitmap a higher peak covers. It belongs to job 1, so I will rename it and word its comment that way. I will also expand the summary so it lists what the jobs actually are: starter graph, active graph, pulse sounds, alert controls, Configure Alerts, Clear Data, Graph Options, troubleshooting, the tray, Other Options and Exit.

Job 2 has nothing covering it. My test sets the counter's StartTime to 60 seconds ago and sends two pulses of 5 through UpdateFromPulse. That should leave two starter points, at 5 and 10 CPM, with the minute series still off and the "Show On Graph" box still disabled. Then I age the start to two minutes and close a minute, probably through the StartedMinutesAgo and CloseMinute helpers the other tests in the class use. After that the starter series should be off, CPMSeries on and the box enabled. One more pulse must add no starter point. Because the test program runs in demo mode, which I assert first, the two-minute guide timer must not be running. That pins the demo edge case rather than leaving it implicit.

The job 6 test constructs AlertOptionsForm itself, clicks OK, and only then opens the dialog through the Advanced button with a plain OK answer. So the menu path, User Setup > Configure Alerts, is never exercised. The pop-up checkbox is ignored. Restore Defaults is only checked on the dialog's own spinners and never saved. I will start from "EnableAlertPopup: Yes" on a shown main window and answer the dialog with a callback when it is opened from configureAlertsToolStripMenuItem_Click. The callback sets 5 minutes, 60 CPM, a multiple of 3 and the pop-up off, then clicks OK. The stored properties and the main window's spinners and "Enable Pop-Up" box must then show those values.

For the second half I open the dialog through AdvancedAlertButton_Click, press Restore Defaults and then OK. The stored values must then be 3, 100 and 2.5, and the main window's multiple spinner must read 2.5. The values in the first half are chosen so that every one of them differs from a default, which means the second half can only pass if the defaults really are written back.

The job 10 test clicks "Test Alert Sound" and only passes if the runner's folder has no Sounds\Alert.wav. Its result depends on how the build output is laid out rather than on the job, and it checks little beyond "no dialog". I am dropping it from this class. Whether the sound job needs a sturdier test elsewhere still needs a look.

The job 15 tray test shows that the window hides and the icon becomes visible, but a NotifyIcon with no image is not shown in the tray at all. So I will also assert that the icon's Icon is not null after the timer tick, and mention this in the test's comment. No production code changes here. These are test changes only, and they rely on existing private member names: RNGraph, SeriesAlertLevelCheckBox, TwoMinuteGuideTimer, EnableAlertPopupCheckBox and AlertMultNumericUpDown. If any of those names differ, the reflection lookups will fail loudly.